Model objects that carry unknown JSON fields never compare equal to each other, even when deserialized from identical JSON. The extra fields are compared by reference. Equality and hashing should instead depend on the content of those extra fields, so that value comparisons, dictionary keys and test assertions behave as expected.

Today Equals on this model checks AdditionalProperties for reference equality, or calls its Equals. That property is an ExpandoObject, so either way it is a reference comparison. The comment even says so. Two instances built separately from the same payload with extra fields are therefore unequal, and GetHashCode uses the ExpandoObject's reference hash to match. The model keeps the raw extension data in _jsonExtensionData, which is a JToken-based store. So I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equal content then gives equal hashes. Rebuilding a structural comparison over ExpandoObjects would duplicate what JToken already provides.

I keep the null and reference short-circuit on AdditionalProperties as it is. Its getter probably fills the cache, and the GetHashCode comment says so, so I leave that call in place. The outdated reference-comparison comment goes. Many sibling models share this pattern, and the same edit applies to each. A test should deserialize one JSON with unknown fields twice and assert that the results are equal and have equal hashes. It should also check that a differing extra value makes them unequal.